Many fields in the EMF record structs are named after what they look like rather than what they hold. The value used as the brush's object key is called Size, the rectangle count of a clip region is called Width, and the GDI comment identifier is called Length. Readers of the parsing code have to rely on comments to learn what each value means, and the code is easy to misread or misuse. Each field should carry a name that matches its role in the record. Struct layouts and parsing behaviour must stay exactly as they are.

These structs are marshalled straight from EMF record memory with Marshal.PtrToStructure, so their field order and types define the layout. Several names do not match how the values are used. In PenRecord, the leading UInt32 is called Size, yet the caller passes it to objects.Add as the key for a solid BrushEntry. The Data.Class field is compared against zero under an EmfPlusBrushTypeSolidColor comment. In ExtentRecord, Width feeds the clip region's rectangle count. In PathRecord, Length is compared with 21592u to decide whether a GDI comment is handled. In PathBounds, Start sizes the polygon counts array and End sizes the points array. In FrameInfo, Size sizes the points array. The bitmap context switches on a field called Color to choose between extent and bounds. The struct doc comments have to explain these mismatches, which is a sign the names are wrong.

I'll rename each field to the role it plays. PenRecord gets BrushIndex, and its data gets Style and Hatch. ExtentRecord becomes Size, Type, CountRects and RgnSize. PathRecord becomes DataSize and Identifier. PathBounds becomes PolygonCount and PointCount. FrameInfo.Size becomes PointCount. The bitmap context's Color, Mode and Rop become RasterOperation, XSrc and YSrc. FrameRecord.Bitmap becomes Header. I'm only changing names, and I leave every type and position as it is. That matters because Marshal.SizeOf of DrawRecord, FrameInfo and IntRect is used to compute offsets and available space elsewhere. Another option would be to keep the old names and add more comments or wrapper properties, but that keeps the misleading names at every call site, which is what makes the code hard to read.

The pointer arithmetic stays as it is. The PathBounds reader still skips IntRect plus 8 bytes before the counts. The clip region count is still capped by the bytes actually present through Math.Min against availableRects. The comment check still tests against 21592u. The NamedColor enum keeps its type even though the field is now RasterOperation, and the switch cases continue to compare against Color15 and Color16. ObjectClass and SelectKind also keep their types under the new names Style and Hatch. Whether those enum names suit their new fields is a separate question that I'm not taking on here.

Every reader of the renamed fields has to change with the structs. That includes ComputeBounds through Header.Bounds, brush registration through Data.Style and BrushIndex, the clip region reader through Nested.Extent.CountRects, and ProcessEmfGdiComment through Identifier. It also includes the bitmap switch, the polyline point allocation and the polypolygon counts and points allocations. The doc comments on PenRecord and DrawRecord get updated to use the new names, and the GDI comment's inline comment now talks about the identifier instead of a length. Any other uses of these fields in the project probably need a search too, because the compiler will flag them.

A test should show that the renaming changed no behaviour. Marshal.SizeOf for each renamed struct should stay the same, and Marshal.OffsetOf for each renamed field should match its old position. Parsing a sample metafile should give the same brushes, clip rectangles, polygons and bounds as before. That includes a clip region whose stated count is larger than the room left in the record, and a GDI comment whose identifier is not 21592.